The dispatcher that turns an incoming request into a response writes bare numbers: it sizes the response buffer with a literal 64 and sets the result code to 1, 2 or 3 depending on success, system error or user exception. The networking code has the same problem with message ids such as 12345, 54321 and 1234. Nobody reading this code can tell what these values mean, and they can quietly drift apart from the values the receiving side checks. The code should name these protocol values, and every value on the wire should stay exactly the same.

Right now `Dispatch` builds a `Response` and gives it a `NetBuffer(64)`. It copies `call_id` and `session` from the request, runs the servlet, and then sets `response.header.result` by hand. A successful `Process` gives 1. `InternerErrorException`, `ExceptionOperationNotExist`, `ExceptionStackOverflow`, `ExceptionOutOfResources`, `ExceptionStreamError`, `system_exception` and the catch-all `Exception` each give 2. `user_exception` gives 3, and so does nothing else. The branch where the target object is missing also gives 2 and writes an `ExceptionObjectNotExist`. Every error path writes the hash of the exception's type name and then serializes the exception. The result numbers only work if the client reads them the same way, and that agreement lives in the reader's head.

The root problem is that protocol meaning is spread through the code as magic numbers. The transport code has the same habit. It uses 12345 and 54321 for requests and responses, 1234 for heartbeat, 123 and 345 for creating and rebuilding a tunnel, 1111 for closing one, and 23456 and 34567 for the handshake pair. Sender and receiver both spell out the literals, so a typo on either side would break the link with no compile error.

I'll put the protocol numbers into one shared `Protocal` holder, next to a default buffer length. The response codes go in `Call.ResponseCode`, and I cast them to `int` where `header.result` is set. I'm keeping the existing spelling `Protocal` because that name is probably already used elsewhere, and renaming it would be a separate job. I could have defined local consts in each class, but then the request sender and the request parser could still disagree. The message ids have to come from a single place that both sides share. An enum is the natural fit for the result codes because they form a closed set tied to a call. The message ids stay integer constants, since `packet.msgId` is compared against them directly.

The values must not change. `RESPONSE_OK` has to be 1, `RESPONSE_ERROR` 2 and `RESPONSE_EXCEPTION` 3. `DEFAULT_BUFFER_LENGTH` should stay 64 so allocation behaviour is the same. Every `MSG_ID_*` has to equal the literal it replaces. If one were off, peers that haven't been rebuilt would misroute packets. In the same cleanup I'll change the read-of-zero case in the socket receive code to throw a `SocketException` built from `SocketError.ConnectionReset` instead of 10054. That enum member should stand for the same code, but I'll confirm it. I also still need to find whoever reads `header.result` on the client side, probably the proxy or call-completion code, and switch its comparisons to the enum so both ends use the same definitions.

Some of the exception handlers behave differently, and I'm leaving that as it is. `system_exception` and `user_exception` log at debug level, while the others log at error. The catch-all wraps the exception in `InternerErrorException` before writing it. The only edits are to the constants.

For tests, I'll pin each enum and constant to its numeric value, so that any later edit that renumbers one fails loudly. A dispatch test should check the result code on each path: result 1 on success, 2 for a missing object and for an arbitrary thrown `Exception`, and 3 for a `user_exception` subclass. A round-trip test that encodes a request and a response and feeds them through the packet handler will confirm that the sender and the parser agree on the ids.